An S1F3 or S1F11 request that names even one SVID the equipment doesn't know fails entirely today, with an InvalidDataException. Hosts that poll a mix of SVIDs lose the known values along with the unknown one. The reply should still answer every SVID: real data for the known ones and an empty placeholder for each unknown one.

Today the S1 handler resolves each requested SVID through _variableRegistry.TryGetStatusVariable. When the lookup misses, it throws InvalidDataException with "未知 SVID：{svid}". That happens in both the status-value path (F3) and the name-list path (F11), so the host gets no body at all instead of a partial answer. The SEMI convention is to keep the reply positional and mark unknowns with zero-length items. I'll follow that instead of trying to filter out unknowns, because dropping entries would shift positions and the host could no longer match replies to requests.

For F3, an unknown SVID becomes an empty list in its slot. For F11, it keeps its U4 id and gets empty ASCII name and units, so the three-element shape is unchanged. Tests should check a mixed F3 request (1001 plus 9999 giving F4(23.5) followed by an empty list) and an F11 request for 9999 giving U4(9999) with two empty ASCII strings.